The viewer's arrow-button builder and a few neighbouring spots have small leftovers. There is a template assignment that gets overwritten at once, an unused local, and casts that do nothing. The builder also reaches into the button's content through casts. The code should read plainly and behave exactly as it does today.

In the Viewer arrow builder, `b.Template` is set to null and then straight away set to `ArrowTemplate()`, so the first assignment does nothing. For the right-hand arrow, the code assigns `Ui.Icon("back", 18)` to `b.Content` and then casts `b.Content` back to FrameworkElement twice to set the flip origin and the `ScaleTransform(-1, 1)`. I'll keep the icon in a local, assign it as content, and set the transform on that local. That drops the casts and makes it clear that the mirrored element is the icon. It probably only compiles if `Ui.Icon` returns something that exposes `RenderTransformOrigin`, which still needs a look.

The same cleanup covers the other files. The unused `w` in ProgressCard goes. The temporary `hIcon` in Tray is inlined. The `(Visual)` cast before `TransformToAncestor` is dropped. The tuple from `Source` in Images is deconstructed. None of this should change behaviour. A check is enough: the right arrow still renders mirrored around its centre, and the left arrow does not.